Three gaps in the product data layer need closing. Saving a product through the add/update path drops the product description, so edits to it are lost. The opening-stock initialisation method does nothing and returns an empty string, so a product's starting quantity is never recorded. The product cost listing shows a last cost taken from the wrong source.

Today the save method calls sp_product_addupdate_rev1 with the id, code, name, type code, the three prices, HppUnit, UomId and StokMin, and stops there, so pm.Description never reaches the database. I will pass the description as a trailing argument. The stored procedure probably needs a matching parameter in its signature, and I still need to check that in the database scripts. The stock-init method has a try block that just returns result, which is still string.Empty. I will make it call proc_product_stok_init_add with ProductId, the opening quantity and HppUnit, and return the scalar the way the save method does. That needs a QtyAwal integer on the product entity. It also means a null scalar would throw on ToString, as in the other methods here.

In the cost listing query, last_cost is read from pd.last_cost. I will read it from lc.last_cost instead, still wrapped in COALESCE. That only works if the query joins an lc source, so I need to confirm the join exists or add it. A test should check three things: a saved description reads back unchanged, stock init returns the procedure's result and not an empty string, and last_cost falls back to 0 when there is no matching lc row.